Update catalogs and single update documents fail to parse when they start with an XML declaration (`<?xml version="1.0"?>`). Any elements that come after the required fields in an update, such as install conditions placed after the plugin entry, are silently ignored. A display version with a non-numeric suffix like "2.0b" or "2b" throws instead of falling back to version 0.0. All three should work: declarations tolerated, trailing elements honoured, suffixed versions handled gracefully. This matters because real server feeds take these forms.

Today `EngineUpdate.FromXML` checks `updateInfoDocument.ChildNodes[0].Name == "update"`, and `UpdateCatalog.FromXML` iterates `doc.FirstChild.ChildNodes`. When the text begins with an XML declaration, the first child node is that declaration, not the root element. So the single-update parse fails the "update" check, and the catalog finds no updates. Switching both to `DocumentElement` targets the root element whatever comes before it. That is simpler and more correct than skipping nodes by type.

Inside the field loop there is an early `break` once `requiredFieldCount == 8`. Any element after the eighth required field is never visited, so `installConditions` that follow `plugin` are lost and the update is offered regardless. I'll drop the early break. The count check after the loop still enforces that all required fields exist. In `ConvertDisplayVersionToVersion`, "2.0b" makes the `Version` constructor throw `FormatException`, which isn't caught. For "2b", the `ArgumentException` path appends ".0" and calls `new Version` directly, and "2b.0" then throws `FormatException` too. I'll make the fallback call the method recursively and catch `FormatException`, so both cases reach `new Version(0, 0)`. The recursion terminates because the appended string contains a dot.

For tests, I'll change the existing install-condition case so product B's `installConditions` appear after `</plugin>`, and still expect only A-2.0 to be offered. A new test parses a catalog and a single update, each with a declaration and displayVersion "2.0b". It checks that the Id parses and that both "2.0b" and "2b" convert to 0.0.